Several test classes built on the shared forms-driving base class each carry their own copy of the same helpers. These are a lookup for a named control on a form and an accessor for the client's web service. The copies should live in one place, so the tests stay consistent and new test classes get them for free.

Today SystemConfigTests and StudInfoTests each declare a private static Server property returning PublicModule.norbevioService. GradesTests and SmsTests each declare a private Find<T> that takes the first match of form.Controls.Find(name, true) and casts it. SystemConfigTests has the same lookup under the name Get<T>. All of these classes derive from Ui, so the natural home is Ui itself. I'll make both members protected static there, which lets derived classes call them unqualified.

I'll keep the name Find, since two of the classes already use it. SystemConfigTests then needs its Get calls renamed to Find. The private copies must go from every subclass, because leaving them would only hide the base member and keep the duplication. Ui needs a using for lanradex.NorbevioWebService so that Service resolves. Behaviour is unchanged, including the unchecked [0] and the cast, so existing tests compiling and passing as before is the check.